Slot 162's custom configuration supplies only its bonus wheels and jackpot tooltip settings. Machine 162 is meant to reuse machine 125's jackpot panel, and that panel needs its shift and counting step from the config. Today 162's config cannot be handed to that panel. It should carry those jackpot values, read from the same JSON as 125 reads them.

Right now Slot162CustomConfig implements ICustomGameConfig directly. Its Load reads each wheel and tooltip value by its own property name and defaults a missing one to 0. The new jackpot panel for 162 builds on Slot125JackpotComponent, and that base takes a count plus 125's jackpot config. So 162's config has to be that config. The simplest route is to derive from Slot125JackpotConfig rather than copy the shift and counting-step fields into 162. Copying would mean a second way of parsing the same keys, and the panel constructor would still reject the object. Deriving means Load becomes an override, which needs Load to be virtual in Slot125JackpotConfig; I still need to confirm that. Load must call base.Load first so the jackpot values get filled in. The old Slot.Config using is no longer needed.

A test should load a JSON holding both 125's jackpot keys and 162's wheel keys, and check that both sets come out right. It should also check that absent wheel values still default to 0.